Every scene builder that needs menus repeats the same setup: it creates an EventSystem, a UIInputManager wired to it with the confirm shortcut, and a MenuPageManager. The HUD builder also wires the pause page's first highlighted button and cancel prompt by hand. These copies can drift apart. All scenes should get their menu system and page wiring from one shared place, with no change in behaviour.

Today the HUD's Menus method builds the EventSystem, a UIInputManager (given "eventSystem" and "confirmButtonShortcut" set to Assets.shortcutConfirm) and a MenuPageManager inline. The other menu builder does the same in BuildMenus and keeps the manager. The HUD then sets hud.pausePage.firstHighlightedButton to the Resume button's Selectable and sets cancelButton to Ui.Prompt(resume). The Ui helpers also repeat the "Kit.Object plus RectTransform" pair in several places. So the duplication affects both the menu bootstrap and the basic element creation.

I'll move the three-object bootstrap into a Ui.MenuSystem helper that returns the MenuPageManager. BuildMenus can keep the result and the HUD can ignore it. Its initialPage stays unset, as it is now. For the pause page I'll call a shared Ui.Fill helper that takes the page, the first highlighted button and the cancel button. It should do exactly what the two hand-written assignments do now: set the Selectable and create the prompt. I still need to check that against its body. Once this is done, the EventSystems using in both builders is no longer needed. A test should confirm that each scene still gets exactly one EventSystem, UIInputManager and MenuPageManager with the same field values. It should also confirm that the pause page still highlights Resume first and that cancel maps to it.